Two checkout-related scenarios are not covered by tests. In the past-bills window, a second search must still list the bill's lines: on Mono the grid can come back empty after it is cleared and refilled, and nothing would notice. At the front-desk checkout, a payment smaller than the amount due must be refused when confirmed with Enter, not only with the checkout button. After that refusal the cashier must still be able to correct the payment and finish the checkout. Today's test stops at the refusal and never shows that the sale can recover.

The past-bills test searches with the date pattern "20010101%" and reads the grid's caption. It then puts the bill number into textBox1 and clicks btnprint right away, so the grid is filled only once. The refill case, where the window clears its table and fills it again, is never exercised. I'll add a second btnfind with the bill number before printing and read dataGrid1's VisibleRowCount in the step after it. That step runs once the search has had its turn, so it sees what the grid actually shows. The expected count is 2, the bill's lines for that number. Asserting a row count rather than the caption matters here: the caption comes from the data, but the bug is about display.

The short-payment test ticks checkBox8 and pays 50 in Form结帐现金券. It waits for that dialog to close, confirms through End() and closes the message. It then checks the refusal text, that 营业 still holds 2 rows for the desk, and that 前台信息 is still 使用. That only proves the refusal. It doesn't prove the form stays usable or that a real checkout can follow.

I'll extend the test in three ways. The first confirmation goes through Enter instead of End(), by calling Form前台结帐_KeyDown with a KeyEventArgs for Keys.Enter. I'll post the call with App.Post because the refusal opens a modal message box that the next step has to close. I'm calling the handler rather than sending a real key so the test doesn't depend on focus, or on how Mono delivers Enter to whichever child control has it. Next, I'll read the 营业 row count for the desk right after the refusal and keep it in a local. Once the sale completes those rows will be gone, so the value can't be checked at the end. Finally, the test ticks checkBox4, pays 100 in Form结帐现金付款, waits for that dialog to close, confirms with End() and waits for the receipt.

The assertions change to match. App.Messages.Single() stays. With it, the successful checkout must raise no extra message, so any leftover state from the refused attempt that triggers a warning fails the test. The count taken after the refusal must be 2. The old check of 前台信息's 状态 is replaced by AssertCheckedOut(2), which probably covers the checked-out state for the two lines; I should look at what it asserts to be sure nothing weaker remains. The test name changes to say both halves: the refusal, then the corrected checkout.

One thing to watch: the cash-voucher tick from the first attempt is still set when cash is added. The test must show that the combined payment of 50 plus 100 is accepted, rather than the earlier voucher amount being dropped or counted twice. The receipt step gives some evidence of that. The grid fix and the other window changes live elsewhere; this file only needs to pin down the behaviour they produce.